The Stage scene set-up never gets a "Main Camera" object with a Camera on it. Scenes built from the table therefore lack a camera. The table should be able to declare Unity engine components such as UnityEngine.Camera alongside game scripts, and those components should be attached the same way.

The scene table maps each scene and path to component type names. For every name, the code resolves the type with Type.GetType(typeName + ", Assembly-CSharp"). If the result is null it logs that the type "is not in the build". Otherwise it adds the component when GetComponent finds none. That lookup only sees the game's own scripts, so "UnityEngine.Camera" would always resolve to null and just produce the warning. I want a Main Camera row under Stage, so I need resolution that reaches engine types too.

The smallest fix keeps the Assembly-CSharp lookup first and falls back to typeof(GameObject).Assembly.GetType(typeName). GameObject comes from the core Unity assembly, and Camera probably lives in that same assembly, though I still need to confirm it. Searching every loaded assembly would be broader, but it is slower and could match the wrong type. A name found in neither place still gives the same warning. A test should check that Stage ends up with a Camera on "Main Camera". It should also check that a bogus name still only warns.